Two tests that open a new folder through the create-folder screen each repeat the same long procedure. Each one shows the form, picks the client, sets the "vuestra referencia", presses F10, closes the form even when something fails, and then looks the folder up by that reference, asserting that it exists and reporting the collected messages if it does not. That duplication is hard to keep in step. The tests should share one opening procedure while keeping their specific field choices and behaviour.

Right now, in this test, frm is shown and the messages are collected inside a try block. elegirCliente picks the client, then the service, operation, subregime, route and transport combos are selected, the despachante is typed, txtVuestraReferencia is set to "VR" + marca, and IMPRIMIR is pressed. A finally block closes the form if it is not disposed. After that comes a lookup through SeguimientoEstado1DA.SelectByCarpetaOVuestraReferencia with "VR" + marca for both arguments, and then an Assert.True on non-null that joins the messages. ANewFolderIsOpenedForTheChosenClientOperationAndSubRegime runs almost exactly the same skeleton. I'll move that skeleton into one helper, abrirCarpeta. It takes the form, the client, the reference, a message list and an Action for the fields that differ between tests, and it returns the folder it finds.

I pass the per-test choices in as a callback because the field sets differ: the other test also sets the establishment, the carpeta number and the customs office, and only sets the despachante conditionally. A fixed parameter list would not cover both. The helper keeps the ordering the tests depend on. It shows the form and chooses the client before the callback runs, then sets the reference and presses F10 afterwards, and it still closes the form in finally. This test does not use the messages afterwards, so it can pass a fresh list. The other test keeps its own list. The test's subsequent assertion that carpeta.IdSubRegimen equals subRegimen stays unchanged, and so do the checks that follow. No new test is needed. The refactored tests should simply keep passing and still fail with the joined messages when no folder is found.